Running `test --connection` ignores router profiles kept in the "routers" folder next to the configuration file. A custom profile such as a Ralink one is therefore not found, and the wrong parser, or none, is used. The test should use the same profiles as setup, so its results are accurate.

Today TestCommand loads the config and calls CommandHelpers.TestConnectionAsync with the config, the cancellation token and the raw flag, but no profiles. Inside the helper, RouterReader.ResolveFamily is given RouterProfileStore.Load() with no argument, so it reads whatever default location that overload uses. The "routers" folder beside the file passed with -c is never consulted. Setup already has its own profileStore, and the comment I want in TestCommand says the profiles sit in a "routers" folder beside the configuration file. I could make the helper derive the folder from a path, but the helper only has an AppConfig and no path. Passing a RouterProfileStore in as a parameter lets each caller decide where profiles come from. It also lets setup reuse the store it already has. So the signature gains a profiles parameter, and setup and the test command are updated to match.

In TestCommand I build the path from Path.GetDirectoryName(store.ConfigPath), falling back to "." if that returns null. A test should place a ralink.json profile in routers/ beside a temp config, with id "rt" and family Ralink. It should set Router.Profile to "rt" and check that the output reports the Ralink parser with the parsed sync rate and SNR margin.